The flashing workflow class keeps a set of readonly integer fields such as len_two_five_six, len_Two_Five_Five, len_Twenty and len_Hundred. They only restate the numbers in their names, so they hide what each value means. Some of them are never used at all. The same 256 serves as the flash page length in some places and as a byte base in others, and the code cannot tell the two apart. Readers and future changes to page size need to see which values depend on the page size and which are plain arithmetic or protocol lengths. Flashing behaviour must not change.

The class declares nine readonly ints whose names spell out their values: 256, 255, 2, 20, 50, 100, 1000, 1 and 3. In the constructor-adjacent field block, len_Fifty, len_Thousand and len_Three are never referenced. The rest are scattered through the send, receive and transmit paths. Names like len_two_five_six carry no meaning beyond the digit. A change to the flash page length would force someone to work out by hand which uses of 256 are about pages.

Going through the uses, there are two different roles behind the 256. The first is the page length. It is the expected reply length for CHECK_PRODUCT_CODE and for the read-verify request in TxProgramDataVerify. It caps FRxMes and FRxcount while bytes accumulate in the receive loop. It is the exact rxbytedata length required in flash_PROGRAM_PAGE_READ_VERIFY. The 255 companion bounds the inclusive loops in TxProgramData and VerifySentData. The second role is plain base-256 arithmetic. TxProgramData and TxProgramDataVerify split fAddrs into page, addressMiddle and addressHigh by dividing and taking the remainder by 256. The checksum branch rebuilds tRemoteCRC from a low and high byte. Those have nothing to do with page size and should stay fixed at 256 even if pages ever change.

So I route the page-length uses through FlasherGlobalDefinitions.maxPageSize, which the global definitions class already exposes. I write the 255 bounds as maxPageSize - 1 so the relationship is visible. The arithmetic uses go back to literal 256, where the meaning is self-evident in context. The small ones become literals too: the 2-byte checksum reply, the 100-character frx_buff reset threshold, the etx_posn - 1 bound and the 20-character name loop. Inventing names for them would just recreate the problem. The unused fields go away. I considered keeping a local page constant in this class. But the receive counters already live in FlasherGlobalDefinitions, so the limit belongs next to them.

This is only a no-op if maxPageSize is 256, so I need to confirm its value and type before relying on it. I also need to check whether anything else in the class or its subclasses still references the deleted fields. They carry no access modifier, so they are private and no derived workflow can reach them.

Bounds must stay exact. VerifySentData and TxProgramData iterate with <= 255, which is 256 bytes, and becomes <= maxPageSize - 1, the same count. The CHECK_PRODUCT_CODE copy into chip_guardata uses < 255, which copies only 255 bytes. I keep it as < maxPageSize - 1 rather than quietly widening it, because changing what is copied is outside this cleanup. The buffers ftx_pagesent, chip_guardata and FRxBufferData are indexed by these bounds. Their sizes should probably be checked against maxPageSize as well, though I leave their declarations alone here.

For tests, the useful pin is that observable traffic does not move. TxProgramData for a given fAddrs should still emit the same 0x41 address header and 256 data bytes with the same crc_checksum. TxProgramDataVerify should still request 256 bytes with a 100 timeout. A 256-byte read-back should still pass verification while a 255-byte one fails. A two-byte checksum reply should still combine as low plus high times 256. The product-code copy should still fill exactly 255 entries.